The list-change handlers on the buildamission script are named only by number (OnListChange110 to OnListChange114 here, and many more across the project). With dozens of these, the name gives no hint of which menu list a handler serves, so finding the code for, say, an actor's driving speed in the edit menu means opening file after file. Each handler should carry a name that says which menu and list it handles, while its behaviour stays exactly as it is.

Right now each handler here is a public method with the shared signature (UIMenu sender, UIMenuListItem list, int index). Each one returns at once unless the sender is DeleteActorsMenu and the list is its own item: driving speed, driving style (actorsEditDrivingStyleListSelectItem), seat position (actorEditSeatPosItem), follow distance, or combat range. If it passes that check, it writes the chosen value into per-actor arrays such as my_peds_DrivingSpeed19, my_peds_DrivingStyle19, my_peds_seatpos19 and my_peds_VecFallowDist19. The numbers 110 to 114 say nothing about any of this, and the guard comments are the only clue.

I am naming each method after its role: an EditActor prefix because DeleteActorsMenu serves as the edit-actor menu, then the list, then ListChange. That matches how the other handlers are being renamed, for example OnEditActorWeaponListChange and OnEditActorComponent7ListChange. I leave DeleteActorsMenu and the list fields alone. Renaming those would touch far more code and could change what the menu shows, so I limit this to the method names. The bodies stay as they are.

The main risk is the wiring. Wherever these handlers are subscribed to a menu's list-change event, probably in menu setup code, the old names must be swapped for the new ones. Otherwise the build breaks, or a subscription is left pointing at a name that no longer exists. I need to search the whole project for every OnListChange110 to OnListChange114 reference and check that no new name clashes with an existing method. A useful check is that changing each of the five lists in the edit menu still updates the matching array entry for the selected actor.